The editable text block's mode-change event uses two sets of values for the same state. One pair says whether the control is editing, and a second pair says it entered or left edit mode. Listeners have to handle both pairs. The event should use only the Editing and NonEditing states, with EnterPressed kept, so consumers have one clear vocabulary.

When the control's edit state flips, the code sets isInEditMode from whether textBox exists and is visible. If that differs from the requested enterEditMode, it raises SendModeEvent with EnterEdit or LeaveEdit. The enum MyEditableTextBlockMode also defines Editing and NonEditing, which mean the same thing. So a handler switching on modeEvent can see either pair for one state, which is confusing and easy to get wrong. I prefer collapsing to the state-style names over keeping the transition names. Editing and NonEditing describe where the control ends up, which is what listeners care about, and they sit naturally next to EnterPressed.

Once EnterEdit and LeaveEdit are dropped from the enum, any other code that raises or compares against them will no longer compile. That probably includes handlers elsewhere, so every reference needs checking and mapping: EnterEdit becomes Editing and LeaveEdit becomes NonEditing. A test should toggle edit mode both ways and assert the event fires once per real transition with the matching value. It should also assert that no event fires when the state does not change.